When a work order's invoice prints, it still shows item hours even though the location's invoice option "Do not show any hours" is turned on. Only the customer estimate honors its own no-hours setting. The invoice should leave out hours whenever the location asks for that.

Right now the report builder sets noHours only when IsEstimate is true. It reads element 0 of WO__ShowNoHoursOnEstimateInvoice for the location, which is the estimate's setting. An order's invoice never consults anything, so its hours always print. The helper already returns a pair, and going by the name and the two option columns, element 1 is probably the invoice setting. So the fix is to drop the IsEstimate gate and index the pair by IsEstimate: 0 for an estimate, 1 for an invoice. I'd rather do that than add a second lookup or a separate flag, because the one call already covers both cases. I should confirm that index 1 maps to wo_inv_nohrs_anywhere. I'll also adjust the comment.

For the test, I'll extend the existing estimate fact. I'll seed a second location, K64-INV, with the estimate option off and the invoice option on. Then I'll assert that its non-estimate printout contains no "hrs". K64-EST keeps the invoice option off, so the estimate case still shows that only the estimate's option is in play there.